Enemy health is moving to floating-point values, so the skeleton, mage skeleton and rhino enemies should compute their health-bar fraction directly, without a leftover integer-era cast. While touching the skeleton, its collider setup in Awake should also read clearly without a wasted allocation.

Today each enemy's CurrentHPValue casts health to float before dividing by maxHealth. That cast exists to avoid integer division. If EnemyAI declares health and maxHealth as floats, the cast is only noise, and I can drop it in SkeletonAI, MageSkeletonAI and RhinoEnemyAI together. This hinges on the base class types. If both fields were still ints, the bar would snap to 0 until full health. I need to confirm the declarations in EnemyAI before relying on this. A test should pin a partial-health case, for example 75 of 100 giving 0.75, not 0 or 1.

In Awake, SkeletonAI builds a one-element array and then immediately overwrites it with the result of GetComponentsInChildren. That allocation is wasted, and the name temp hides what the array holds. I'll assign the result directly to allColliders. The indexing stays the same: element 0 is thisCollider and element 1 is daggerTrigger. It still assumes at least two colliders in that child order, which is unchanged.